In the import dialog, when the import switches to SolidWorks mode, the selected material grouping option does not show its SolidWorks-specific tooltip. The binding re-reads the selected item before the list of options with tooltips has been rebuilt, so it gets nothing or a stale entry. After the switch, the selected grouping should always resolve to the current SW variant and carry its SW tooltip. While in this area, I also want regression coverage for two more behaviours. First-run repair must still create a library folder when the user config is corrupt. Render job outputs must get checksums and be reported to listeners.

The `MaterialGroupingModeWithToolTip` getter in the import settings view model maps the simple `MaterialGroupingMode` enum back to a richer entry with a tooltip. It does this with a `SingleOrDefault` over the backing field `_materialGroupingModesWithToolTips`. When `IsSWImport` changes, the setter raises a change for `MaterialGroupingModesWithToolTips` and then for `MaterialGroupingModeWithToolTip`. The comment there already admits the catch: if the list has not been rebuilt before the selected item is read, the getter sees null.

The cause is that the getter reads the field directly and skips the public property. The property probably builds or refreshes the list on demand, for example when the field has been cleared because the SW flag changed. So the result depends on which binding happens to read first. If the view reads the selected item first, it gets null or an entry with the non-SW tooltip. I am fixing this in the getter by going through `MaterialGroupingModesWithToolTips`, so every read of the selected item works against an up-to-date list. I considered reordering the property-changed notifications or rebuilding the list eagerly inside the `IsSWImport` setter. Both still depend on call order and on no other code reading the field early. Routing the lookup through the property removes that dependency in one place. The comment by the notifications needs to change too: the getter now rebuilds the list instead of seeing null.

For edge cases, `SingleOrDefault` still returns null when the current mode is missing from the available modes, and that stays correct. It would throw if two entries shared a type. That should not happen if the list is built from `MaterialGroupingModes`, but I should check that the property's rebuild cannot add duplicates. I also need to check that calling the property from inside the getter does not raise notifications that loop back into the getter.

The test builds an `ImportSettingsViewModel` with a mocked `IComposerProductSettings` and an empty axes list. It offers Automatic and Material, selects Automatic, sets `IsSWImport` to true, and then reads the selected item directly, with no list read beforehand. It expects the tooltip to equal `TooltipResource.IMMGT_SWAutomatic`. That is exactly the ordering that used to fail.

The same test class gets two more tests for behaviour I want pinned down. The first covers `FirstRunStuff.RepairAnyMissingPathsAndDefaultProject` when the user config is corrupt. The mocked `IUserSettings` returns the temp dir as `DocumentsFolder` and maps `LibraryType.Models` to `ModelsFolder` in `FolderDictionary`. Its `ModelsFolder` getter throws `ConfigurationErrorsException` until a value has been set. The repair should return true and create a Models folder under the documents folder. I have not confirmed whether the current code already handles the throw, so the test should show that.

The second covers `RenderJobChecksumManager`. It is built over a project with an inventory, `OnBuiltUp` is called, and the document's `Initialized` event is raised. Then a render job whose output item points at a real frame file is added to `project.RenderJobs`. The test expects `RecordsAltered` to report exactly that item as Added, `IsChecksumValid` to be true, and the checksum string to be 128 characters long. Both tests use the class's temp `_dir`, which the existing cleanup deletes. The extra usings for the import dialog, render job, tooltip resources and manipulate interfaces are needed for these types.